Two bugs in the weapon perk screen. First, removing the first perk from a tree's saved list leaves a stray leading comma in what gets stored, so the list is malformed. Second, resetting any weapon tree wipes the live non-atk/def perks, even when that tree isn't the one in use. The player then loses the active weapon's perks. Saved lists should stay clean, and only resetting the in-use tree should touch live perks.

When a perk is removed, the code splits the category's comma-separated string from perkTable and rebuilds it, skipping the selected id. It decides whether to add a comma by checking `i == 0`. If the removed id is at index 0, that index is skipped, and strNewPerks is still empty when index 1 arrives. Because `i` is no longer 0, that entry goes through the comma branch and produces ",id". The check should be whether anything has been written yet, which is `strNewPerks.Length == 0`. With that, removing the first, a middle or the last id all give a clean list, and removing the only id still gives an empty string. The stale comment describing the leading-comma behaviour needs rewriting.

In the reset branch, the code copies the keys of `perks`, skips atk and def categories, and sets every other perk to 0. It does this whatever the current category is, then removes the category from perkTable. I want the clearing to run only when `_curCategory.rCategory` matches `Game_SaveLoad.rwUseWeaponPerk.ToString()`. Removing the saved list still happens for any weapon tree. I also guard against `perks` being null so the key copy can't throw; where `perks` gets populated probably deserves a look. Tests should pin down three things: removing the first of several ids; resetting a tree that isn't in use leaves the live perks intact; and resetting the in-use tree still clears them while keeping atk/def perks.